The settings module does not appear as a function module in the client menu. Nothing declares its name, UI label, menu position, required permission or config code. It should register like other modules so that it shows under the Setting menu entry for users who hold the client-setting permission.

This file sits in the OtherAppSetting module namespace, but nothing in it describes the module to whatever builds the menu. The using directives cover only the module's views, the model, pub/sub events and Util. The menu probably discovers modules through an assembly-level FuncModule attribute from NewClientWpf.Infrastructure, which carries the module name, a UI name resource key, a menu index and a permission code. Without that attribute the settings page is probably never listed. I will add the attribute with ModuleName "OtherAppSettingModule", ModuleUiNameKey "ModuleSetting", ModuleType 0, Index taken from MenuViewIndex.Setting, PermissionCode.ClientSetting and XmlCode.Config. I also need the Infrastructure, Behaviors and CommonStructs namespaces, which presumably hold these enums.

Some things still need a look. The ModuleName string has to match the module's actual registered name. The "ModuleSetting" resource key has to exist in the localization files. No other assembly should already claim MenuViewIndex.Setting. A test should pin down two cases. With ClientSetting granted, the Setting menu entry appears at the right index and opens this module. Without the permission, it stays hidden.